The buy-full-version dialog looks finished but mostly does nothing. Its buy button only writes a log line. There is no handler for the ads button, so watching an ad from the dialog cannot work. Closing the dialog leaves the dialog state set up on the IAP side. The ads manager also never asks for an interstitial at startup, so no ad is ever ready. The dialog should start a purchase from the buy button, show an ad and close from the ads button, close from the close button, and clean up after itself when it hides.

At the moment `BuyFullVersionDialog.OnBuyButtonClick` only logs. `OnCloseButtonClick` logs and calls `Hide()`, and `OnHideComplete` is empty. On the ads side, `AdsManager` sets its instance in its setup method but never starts the `FirstLoad` coroutine. `RequestAds` is an empty body. So nothing ever fetches an interstitial unless a test forces it with `ads.HZInterstitialAdFetch()`. The parts tests get around all of this by calling `IAPManager.StartPurchase()` and `AdsManager.ShowAds()` directly. They never go through the dialog the player actually touches, which is why the dead buttons went unnoticed.

Here is the plan. The buy handler calls `IAPManager.StartPurchase()`. A new `OnAdsButtonClick` calls `AdsManager.ShowAds()` and then hides, so the ads button always dismisses the dialog whether or not an ad was ready. `OnHideComplete` calls `IAPManager.instance.CleanDialogData()` so the manager drops its dialog reference. The manager's setup starts `FirstLoad`, and `RequestAds` calls `HZInterstitialAd.Fetch()`. I keep the logic in the dialog's button methods and not in `IAPManager`, because those methods are what the UI is wired to. Tests that call the same methods exercise the real path.

There are edge cases. With the dialog open, a purchase that is not approved must leave the lock shown and the dialog still open. Closing it then must remove it. After reopening, an approved purchase should unlock and remove the dialog. For ads, a load event that comes before the startup fetch has happened must not enable the ads button. Pressing that button must show nothing, leave `countStarts` at 0, and still close the dialog. After some frames pass, the same event should enable the button. Pressing it then shows one interstitial, sets `countStarts` to `Game.FULL_STARTS`, and closes the dialog. The old test expected `IsAdsAvailable()` to be false after showing. With the fetch wired up I expect it to stay true, probably because the fake's loaded flag stays set. I still need to check that against the fake Heyzap class.

That static loaded flag on `HZInterstitialAd` now carries over between tests. The shared `Lab` setup has to reset `s_loaded` to false, alongside the other static resets. The tests should drive everything through `Get<BuyFullVersionDialog>(DIALOG)`, not through the manager methods. They should check `GameObject.Find(DIALOG)` after each button press so that hiding is part of what they pin down.